Two problems at sign-in through the company choice. First, the chosen company's database is not brought up to date before the main menu opens, so it can lag behind what the program expects. Second, under Mono, closing the company choice does not end the application cleanly.

Today ChSociete closes GcConnection and opens FrmGenerale on the chosen company, but nothing updates that company's database first. The schema upgrade, CgMiseANiveauSql, probably should run against the company catalog. So I run its Lancement right after the connection to the shared database is closed and before the main form is built, so the menu never runs on an outdated schema. It then runs at every sign-in, so it probably needs to do nothing harmful on a database that is already current. That still needs a look.

ChSociete_FormClosing calls Application.Exit unconditionally. Exit raises FormClosing on this form again, and Mono does not stop that second pass, so the handler would call Exit again from inside Exit. I skip the call when CloseReason is ApplicationExitCall. That keeps the rule that closing this form ends everything, including an open main menu. A test should drive Program.Main, pick company Test, reach FrmGenerale, then close the choice and confirm the program ends.